The digit-type option list builder copies m_lAllowedDigitTypes and m_oAllDigitTypeOptions into throwaway locals (loopTo, loopTo1) before looping over them. These aliases add noise without purpose, and other files are getting the same cleanup. The loops should index the fields directly and produce exactly the same options as today.

Right now the method builds an Allowed dictionary by walking m_lAllowedDigitTypes, but only when that field is non-null. It then walks m_oAllDigitTypeOptions, skips any option whose DigitType is missing from Allowed when a filter array exists, and adds the rest to Options. Each loop first copies the array reference into loopTo or loopTo1 and then indexes that copy. The copy changes nothing. Arrays are reference types, and nothing in the loop bodies reassigns either field, so indexing the fields directly gives the same elements in the same order. I'll keep the plain indexed for loops rather than switching to foreach, so the change stays a pure simplification.

The null guard on m_lAllowedDigitTypes stays as it is. m_oAllDigitTypeOptions was dereferenced unguarded before, so a null there behaves the same. A test should confirm two things: the Options contents and order are unchanged with a null filter, and with a filter only the allowed digit types come through.